Test-point verification currently publishes an offset for every pad, even when the pad really failed. The check that is meant to stop on a real failure can never trigger. FindCell reports success when it sees several marks, or when the move to the mark it found fails. FindRefCell accepts its second match without checking that it still finds exactly one mark. Verification should end without publishing whenever a pad fails for any reason other than the mark not being found (NoPattern), and both cell searches should report these failures. Otherwise wrong offsets are published as if they were good.

In VerifyTestPoint, the early return after a failed match is guarded by a condition whose last term compares `result.ErrorCode` with itself and negates the result. That term is always false, so the branch never runs, and every failed pad still goes on to publish its mapping offset. The intended rule is plain: NoPattern is tolerated and still publishes, and any other failure ends the verification and returns the result. So I drop the self-comparison and keep `result.Failed && !result.ErrorCode.Equals("NoPattern")`. I don't want a list of tolerated codes. NoPattern is the only one the condition treats as benign.

That return is only useful if the searches below it report their failures. FindCell already fails when `cellNum == 0`, but it has no branch for `cellNum > 1` and it ends with `return CommandResults.Succeeded`. That throws away whatever `result` holds by then, which is probably the outcome of the move to the found mark. I add a "Find more than one mark." failure to match FindRefCell's wording, and I return `result` instead of a fresh success so that a failed move surfaces with its own error code. The order matters: a zero count is checked first, then the multi-mark case, and only then the move result is passed through.

FindRefCell already rejects several marks on the first pass. After moving to the single mark, though, it matches again and takes `mPRCompoentCoordinateX` without looking at `markNo`. If the mark has gone, or a second one has come into view, those coordinates are stale or ambiguous. After the second match succeeds I require `markNo == 1`. Otherwise I log the count and fail with "Find more than one mark." or "Can not find mark." depending on whether the count is above or below one. This check sits after the existing failure return, so an outright match error keeps its own code.

Callers need a look too. The request handler that builds the response after verification probably has to turn a non-NoPattern failure into an error response that still carries rspData, as it already does for an abort. Tests should pin down four cases. FindCell with two marks in view fails with the multi-mark message. FindCell with one mark whose target lies past the stage travel fails with the move's code. FindRefCell whose second match and retries find nothing fails with "Can not find mark.". And the existing two-mark FindRefCell case still fails after the same grab count.